Several local names in the simulator view are misleading or carry leftover numeric suffixes. The continuation parameter is called task1, and the screenshot payload is called hexString even though it holds base64. Rename them so the code says what it does and stays easy to maintain, with no change in behaviour.

In the simulator, the delay that ends a sound preview continues with an anonymous delegate whose parameter is named task1. There is no other task in that scope, so the suffix adds nothing. The screenshot path calls Page.captureScreenshot through CallDevToolsProtocolMethodAsync, reads the "data" field, and passes it straight to Convert.FromBase64String. The variable holding it is called hexString, which is simply wrong. A reader could think a hex decode is missing or that the conversion is a bug. Naming it base64Data matches what the protocol returns and what the next line does with it.

These are pure renames inside their local scopes, so behaviour stays the same. The only thing to check is that the new names do not shadow anything in the enclosing method. I am making the same kind of cleanup in the configurator, device and template sections for consistency. No new test is needed beyond confirming that it compiles and that preview and screenshot still work.